The port-call view models in the Voyage area offer no typed per-property hook that runs just before or just after a property such as PsfId, StartDate or EnergyUsed changes. To react to one field, or adjust its incoming value, you have to edit the setter or match property-name strings. We want a typed before-and-after hook for each of these properties, matching the ones the other Voyage view models get at the same time.

This view model sits under Voyage.Port_Call and exposes PsfId, PpfId, PosId, VesselId, StartDate, EndDate, StartMeterReading, EndMeterReading, EnergyUsed and PsfIsIncompleteEvent. Today the only way to react when one of them changes is probably to override or subscribe to the general property-changed notification and switch on the name. That runs only after the value is stored, so it cannot adjust the incoming value. I want the same typed Changing/Changed pair that the other Voyage view models are getting: a Changing method that takes the value by ref, and a parameterless Changed method.

Partial methods fit here because they cost nothing when no other part of the class implements them. Calls to them are dropped, so the current behaviour stays as it is. Each ref parameter has to match its property's type exactly: string for the ids, DateTime? for the dates, decimal? for the meter readings and EnergyUsed, and bool? for PsfIsIncompleteEvent. I still need to confirm that the class is declared partial and check how the setters invoke these hooks. A test should check that a setter with no hook implemented still stores the value and raises notification as before. It should also check that a Changing implementation which rewrites the value causes the rewritten value to be stored.